Trimming a leading text prefix from a string is awkward today. The built-in TrimStart only takes characters, so passing "ab" strips any a or b rather than the sequence "ab". We need a simple way to strip a whole prefix, including when it repeats.

Today the string helpers in Daldevel.Utils offer nothing for a multi-character prefix. The framework's TrimStart(params char[]) treats its argument as a set of characters, so callers have to hand-roll a StartsWith plus Substring. A single strip would also leave "aab" as "ab". I am adding an extension overload taking a string prefix and looping while the value starts with it. That matches the repeat semantics of the char TrimStart. A string argument cannot bind to params char[], so calls with a string resolve to the new overload and calls with chars still hit the built-in one.

The edge cases are a null value, which is returned as is, and an empty prefix, which must return the value unchanged. Without that guard the loop would never end. I compare with StringComparison.Ordinal so culture rules do not match unexpected prefixes. Which callers should switch over still needs a look. A test should pin down that "ab" and "aab" trimmed of "a" give "b", that a mismatched case like "Aab" stays unchanged, that a value made only of repeats gives an empty string, and the null and empty-prefix cases.